When a request from the HTTP helper methods in Bralario.Infrastructure fails without any server response, for example on a DNS failure or a refused connection, the catch blocks dereference a null ex.Response. The result is a NullReferenceException that hides the URL and the real network error. These failures should be reported the same way timeouts already are: an exception naming the URL and the original message, with the WebException kept as the inner exception. Callers and logs then show what actually went wrong.

Each helper catches System.Net.WebException. The first two, DoPost and the one after it, handle WebExceptionStatus.Timeout on its own path. That path throws a new Exception built from "Error calling " + fullUrl + ex.Message. Every other status goes to a path that opens ex.Response.GetResponseStream() to read the body. DoPut and the last helper skip that check and always read ex.Response. A comment in the first helper already admits that ex.Response is null for DNS or connection errors. In every one of these places, that case dereferences null and throws a NullReferenceException. That exception replaces the informative WebException and loses the URL.

The condition that actually matters is whether a response exists, not the status. So in the two helpers that check for timeouts, I'm widening the existing check to Timeout || ex.Response == null and reusing the message already built there. That keeps one no-response path per method and avoids a second identical throw. DoPut and the last helper have no such branch, so I'm adding a null guard in front of the stream-reading code that throws the same exception. I'm not unifying these methods or changing their message format; the concatenation without a separator stays as it is. DoPut's doc comment says every WebException, timeouts included, is read for a body. I'll narrow it to those that carry a response. I'll also update the first helper's comments so they describe the new split.

Tests should use an unresolvable host or a closed port in each of the four methods. They should assert that the thrown exception is not a NullReferenceException, that its message contains fullUrl, and that its InnerException is the original WebException. Responses with a body, such as 4xx or 5xx, should still go through the stream-reading path.